The Part 008 report tests cover only HP400, the ABC rank distribution of sales. The receivables detail report H7500 has no test at all. That report lists customers by balance up to a chosen rank, sums the rest as "other", and adds a total. Nothing checks its ordering or amounts against a real PostgreSQL data area, and nothing checks that it prints to PDF. I want a test that launches H7500 from the menu, verifies the rows it calculates for a known cut-off date, and prints it. That way regressions in the balance arithmetic or the output are caught.

Today Part008Tests has one fact, HP400PrintsTheRankDistributionOfTheSalesToPdf. It does everything inline. It logs on through Part006Tests.LogOn and creates a data area from DataArea.catalog, then completes creation and logs on to that area. It inserts a PelrinixSysInfo row plus test data and starts a LauncherHost. It launches the form, prints to a temp PDF, and in a finally block deletes the PDF, erases the area and logs off. Launch<T> is tied to PelrinixReportViewFormBase. It arms a timer that presses OK on the condition dialog, because view forms open that dialog on show.

Adding H7500 beside it would copy roughly thirty lines of setup and teardown. So I am pulling that scaffolding into InDataArea(from, sql, test). It takes the system-info start date and the extra SQL, and hands the test the caller id, the host and the PDF path. Names get an "r008a" prefix so stray areas are easy to recognise. The cleanup in finally stays as it was. HP400 then shrinks to its own inserts and assertions. The three checks on the output result become AssertPdf: status Ok, ExistData, and a non-empty file.

H7500's main form is probably not a view form with a condition dialog. The test reads form.ReportController directly and casts it to PelrinixReportControllerBase<BEH7500Condition>. The dialog-pressing timer does not apply, so I am splitting Launch into two methods. The plain Launch<T> finds the menu node by ProgramId, asserts ClientLaunchResult.Success and returns the single open form of type T, constrained only to Form. LaunchView<T> keeps the timer and calls Launch. The test also needs the ClientProxy namespace for CPH7500Factory and System.Collections.Generic for List. I am importing System.Collections.Generic properly, which lets AllControls drop its fully qualified IEnumerable.

For the data I pick three customers. 000001 has sales of 5000 plus 500 tax and a payment of 2000, so a balance of 3500. 000002 has 8000 plus 800, which is 8800. 000003 has 300. The cut-off is 20240430. Two rows fall after it and must be left out: a 9999 sale to 000003 on 20240505, and 000002's 8800 payment on 20240502. If that payment were counted, 000002 would drop to zero and vanish, because the gateway drops zero balances with HAVING. If the late sale were counted, 000003's balance would be wrong. With ZandakaJuni = 2 the expected rows are 000002, 000001, then "other" with 300, then the total of 12600. The last two rows have null codes, and row 2's DataKubun must be Sonota.

The calculation goes through CPH7500Factory.Create().CalculateOutput with the controller's CurrentCondition. That exercises the same proxy path the form would use, and the proxy clones the condition before handing it on. IsJyusyo is set to true so the PDF path also lays out the addresses, and 000001 and 000002 with a null second address line cover the gap case. The test then prints through controller.OutputToFile and checks the file with AssertPdf before closing the form.

What the test should pin down: the customer order is by descending balance, the amounts are net of payments and include tax, nothing after the cut-off date counts, and the remainder and total rows appear with the right kinds. The report must also render to a non-empty PDF.